The Black Market test opens the market by calling the control's request method directly and only checks that "70_1" goes out. That skips the route a player actually takes: reaching the Merchant NPC, seeing his dialog and clicking its "Black Market" function. A break anywhere along that route would go unnoticed. The test should drive the market open the way a player does, through the Merchant's dialog with the world's task state in place. It should then confirm that both the "70_1" and "70_2" requests go out.

Right now the test gets the BlackMarketControl and calls its "request1" with false, then asserts the last sent message is "70_1". That exercises one request in isolation. What I want instead is the player's path. Whether the dialog even offers "Black Market" as its first function probably depends on task state, and the comment says the mode adds the silk road task. So I first touch TaskControl so it is listening, then feed it a 6_1 message with task 10002 under way and a PTaskDoing for 10001 in state 1.

Next I open the Merchant's dialog: set NpcDialogModel.CurrentNpcId to 10103 and call NpcDialogView.OpenView. The dialog is NewTaskView, and its gameObject appears only after bundles load in the background. So I pump EngineLoop.Frame for up to 200 iterations with a short sleep, stopping once the gameObject exists. ViewTree.go may be null in the test, so I create it if needed. I disable AppNet.main during the frames so Main's own start doesn't run, and re-enable it afterwards.

Then I find "anchor/npc/btnList/0" and assert its label reads "Black Market". That pins down that the function is present and first. I send OnClick through UICamera.Notify and assert that the last two sent messages are "70_1" then "70_2". Checking only the tail of socket.sent tolerates the traffic that opening the dialog generates. The rest of the test, receiving 70_1 with coin 12 and checking the mode, is unchanged. No other file needs changing.